In the Android expense service setup, the local variable holding the approvals business is called `azureApprovalsBusiness`, even though it is created by `ApprovalsBusiness.Factory` and is not Azure-specific. The misleading prefix confuses readers. The variable should be named for what it actually holds.

The initialization code builds the collaborators for `ExpenseBusiness`: a settings business, a timecards business, an `IAzureBlobStorageBusiness`, and an `IApprovalsBusiness` obtained from `ApprovalsBusiness.Factory(dBOperations)`. The approvals variable carries an "azure" prefix, probably copied from the blob storage line just above it. That prefix makes sense for the blob variable, whose type is Azure-specific. It makes no sense for approvals, whose type has no Azure in its name, so I'll rename it to `approvalsBusiness` and pass it to the `ExpenseBusiness` constructor as before.

The variable is local, so the rename only touches its declaration and its single use. Nothing else in the project depends on the name, and behaviour is unchanged. I'm leaving the second `SettingsBusiness` instance that the nearby comment mentions as it is, since that is a separate concern. No new test is needed: the build plus the existing expense tests are enough to confirm the wiring is intact.